The field-attribute values are referred to by a confusing mix of names across the calculation code. The same attribute appears as Protect, PROTECT or DISABLE in one place and as CALC, M or SubTotal in another. In the KOB132 percentage logic it appears only as the opaque codes F302 and F303. Readers cannot tell what a branch means without looking up the value. All code should refer to each attribute by one consistent name that matches the on-screen terminology (typed-over input, calculated, greyed out, hidden, and so on). Calculation results and saved data must stay exactly as they are now.

In this file, each of the three KOB132 rows (T_2_1, T_2_2, T_2_3) fills its _3 amount based on the attribute of its _2 percentage field. When that attribute is F302, the amount is T_1_4_15 times the percentage divided by 100, rounded down. When it is F303, the amount is T_1_4_15 times the _1 value divided by T_1_4_14, rounded down, and it is 0 when T_1_4_14 is 0. For any other attribute the _3 field keeps its previous value. The logic is fine. The problem is that F302 and F303 say nothing, and the comment has to explain them.

The cause is project-wide. Code elsewhere names the same attributes in several ways: Protect versus PROTECT versus DISABLE, Input versus INPUTABLE versus Editable versus ACTIVE versus PERMIT, CALC versus M versus SubTotal, None versus NON. I am settling on one Japanese name per attribute. In this file, F302 becomes 上書入力, meaning a percentage typed over the calculated one, and F303 becomes 計算. I considered keeping the old names as aliases, or just adding comments beside F302 and F303. Aliases would keep every spelling alive and hide the fact that several of them, such as PERMIT and ACTIVE, probably resolve to the same value. Comments leave the comparisons unreadable. Renaming at every use site makes each branch read as its meaning. It also matches the SetAtrEx wording in CalcCommon, where 上書入力 never overrides 上書計算 or 上書入力.

The main risk is mapping an old name to the wrong new one. This is a silent break, because an equality test that never matches just leaves T_2_x_3 untouched. I need to confirm that 上書入力 carries the same underlying value F302 had, and that 計算 carries F303's value. This matters all the more because the attribute is probably serialised as its numeric value through ToString("d"), so saved data depends on the numbers and not the names. I still need to check the enum definition itself and every other reference across the project. This includes the SchemaCheck code that wraps a value together with its FieldAttribute.

Beyond this file, every assignment and comparison of FieldAttribute has to move to the new names. The comments that explain the percentage method also need updating, so they no longer mention codes that no longer exist. The 900 * 250 / 1000 = 225 example stays valid.

A test should cover all three rows with both attributes. Under 上書入力 the rounded-percentage result should be produced. Under 計算 the exact-ratio result should be produced, including 225 for 900 and 250 over 1000. When T_1_4_14 is zero the result should be 0. For any other attribute the prior _3 value should be left unchanged. A round trip of saved data should also show identical numeric "at" attributes.